The pitcher record packets should stay the same as the server expects, even when the pitcher record types gain entries that exist only on the client. Today, any new pitcher record type changes how many values are written and read, which breaks the protocol with the server.

Right now the code sends each pitcher in my team's record as its cardTID followed by one short per record. The number of records comes from the loop bound (int)PitcherRecord.Type.Max. Reading the statistic does the same: it reads one Int32 per type up to Type.Max and stores each one with SetRecord. So the wire format is tied to the full size of the enum. The enum probably needs types beyond what the server knows about, for things the client only tracks during a match. Those would silently grow every packet and shift all the following fields. Batters use a hardcoded 18 instead. I would rather not copy that, because a named bound inside the enum keeps the wire count next to the type list it describes.

So I use a marker in PitcherRecord.Type that ends the server-known records, and bound both loops by it. The guard on the read side then compares against the same bound. It is redundant but harmless. I still need to check that the record arrays are sized to at least this bound, and look for any other serializer that uses Type.Max. A test should round-trip a pitcher record and confirm that the number of values written and read per pitcher equals the server-known count, and that adding client-only types does not change it.